The gutter height saved from one session comes back wrong on machines whose regional settings use a comma as the decimal separator. For example, a saved "250.5" may be read back as a much larger height or not at all. The height should restore correctly under any regional setting.

In two places, once near the MonitorsOnly handling and once in the regular restore path, the saved state string stored under GutterHeightKey is read with plain double.TryParse. That overload uses the current culture. Under a culture like German, '.' is a group separator, so a stored value like "250.5" can parse as 2505 instead of failing, and the gutter restores to a nonsense height. I'll switch both calls to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The file probably needs a System.Globalization using, so I'll check for one. I also need to confirm that the code writing the state formats the double invariantly. Otherwise the two sides disagree.

NumberStyles.Float deliberately omits thousands separators. So an older value saved as "250,5" under a comma culture now just fails to parse, and the existing fallback keeps the default height instead of inventing one. A test should run under a comma-decimal culture and check that "250.5" restores as 250.5 in both code paths.